The layout spec constructors choose between the 256-wide and 200-wide sizes by comparing screenMode with a bare literal 2. Their parameter docs also say "256*jobNumber or 200*jobNumber", which is wrong. The check should name which screen mode it means, and the docs should describe the real screen sizes, so readers can follow the branch.

Today MenuLayoutSpec's constructor takes an int screenMode and uses the Screen256X64 sizes only when screenMode == 2. Every other value, unknown ones included, falls through to the 200-wide sizes. The literal 2 does not say that it means the 256x64 screen. The param doc "256*jobNumber or 200*jobNumber" looks like a copy error, because the screens are 256x64 and 200x64. The same pattern appears in the playback, scroll menu, network summary, status, pattern, scroll main menu, mode setup, output and message layout specs, and probably more, so I fix them all together.

I compare against (int)ScreenModeEnum.ScreenMode256x64 from Sellaza.OledDalneLio.Enums instead of changing the parameter type to the enum. Keeping the int signature leaves the base constructor and every caller alone. The enum member must keep the value 2, or the behaviour changes. A test should check that 2 still selects the 256 sizes and that any other value, including an unexpected one, selects the 200 sizes.